The BorderStyle type converter's ConvertTo method stores the value being converted in a local called `system`. The name says nothing about what the variable holds, and it reads like the System namespace, which is confusing in a file full of System types. The local should get a name that says it is the border style, so the InstanceDescriptor and string branches are easy to follow. Related converters and print adapters have the same naming problem and are being cleaned up at the same time. Behaviour must not change.

ConvertTo casts `value` to BorderStyle once, before the destination type is checked, and keeps the result in a local named `system`. That local then feeds two branches. The InstanceDescriptor branch builds the four-LineStyle constructor arguments from TopLineStyle, BottomLineStyle, LeftLineStyle and RightLineStyle. The string branch passes the same four properties through the LineStyle converter and joins them with the culture's list separator plus a space. The name `system` is misleading next to `System.*` types and hides what the code is doing.

I'll rename it to `borderStyle`. That matches the type and the pattern I'm using in the LineStyle converter, where `switchValue` becomes `lineStyle` in ConvertTo and `text` in ConvertFrom. I'm not touching the cast or where it happens. The comment says a null or wrong-typed value throws before the destination check, and that ordering has to stay as it is. Same with the order of the constructor arguments and the order of the string parts (top, bottom, left, right), because ConvertFrom depends on them. The separator format with its trailing space also stays exactly as it is.

This is a local rename, so nothing outside the method is affected and no callers change. Existing tests should pass unchanged. If there's a round-trip test, it should still check that ConvertTo produces a string that ConvertFrom parses back to an equal BorderStyle, and that an InstanceDescriptor carries the four line styles in constructor order.